The V3.22-to-V4.2 converter's edit-flag translation still uses the old member names (ADD, NoAction, Delete, Update, Overwrite, Skip, ErrorData). The edit-flag enums now share a common vocabulary across data object versions. This converter needs to follow it, so each edit flag carries over to the matching state in the V4.2 data object, the same way the other version converters do.

Today GetEditFlag in V322toV42.Common uses a Select Case to map each TSEnum.EEditFlag member to the DOEnum.EEditFlag member of the same name, across seven values. The edit-flag enums on both sides have probably been redefined around one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters between other versions are moving to that same set. If the old names are gone from the enums, this function will not compile. If they linger, it maps states that no longer mean anything. The enum definitions and any other code that still uses the old names still need a look.

I'll keep the explicit name-by-name Select Case rather than casting the underlying integer. A cast only works if both enums assign identical numeric values to each member, and nothing here promises that. The named mapping also matches the other converters. One edge case stays as it is: objResult is declared without an initializer, so any source value not listed falls through and the function returns the enum's default, numeric zero. A test should check that each of the seven source flags maps to the target flag with the same name. It should also pin down what an unlisted value returns today, so that behaviour can't change without anyone noticing.